The licence service and its sibling services identify the waiter, cashier and numerator applications through several different enums cast to int. The services disagree on which enum to use, and none of them is tied to the application ids the database is actually seeded with. Every client filter, config lookup and config deletion should use the seeded ids from a single shared source, so the services cannot drift from the seed data or from each other. The same pass should correct comments that name stale error types or refer to a fixed line number.

In the licence service, the refresh path sorts soon-to-be-deleted clients into waiter, cashier and numerator lists with a switch on `ApplicationId`. The cases are `(int)AppEnum.Waiter`, `(int)AppEnum.Cashier` and `(int)AppEnum.Numerator`. The same casts split newly inserted clients into per-type id lists before the default configs are added, and they split the licence's clients before `DeleteAppClientConfigAsync` runs for each config type. The other services pick different enums for the same concept. The config service uses `SysApplication.CASHIER`, `WAITER` and `NUMERATOR`, and the default-config service uses `PelvetroApplication`. If any of these enums has a value that differs from the seeded `Application` rows, clients are silently misclassified. They then get no default config, or their configs are never deleted. No error is raised, because the filters simply match nothing.

What these filters should compare against is the seed data itself. The seed source lives under `Bellavex.Restaurant.Data.Seed.Source`, so I want the ids exposed from `ApplicationDataSet` as `ApplicationDataSet.Ids.Waiter`, `Cashier` and `Numerator`. Every service then imports that namespace and compares against those ids. I could instead standardise on one of the existing enums, but that only picks one of three copies, and nothing forces it to stay in step with the seed. Keeping the ids next to the rows that are seeded means there is exactly one place to change.

One constraint follows from this. The refresh path uses the values as `case` labels, so the ids have to be compile-time `const int` values, not `static readonly` fields, or the switch will not compile. As constants they also translate cleanly inside the EF `Where` clauses, just as the enum casts did. I still need to check that the constant values equal what the seed inserts, and that the seed rows themselves use these constants rather than literals.

While converting the config service, I find that the waiter and numerator deletions both query `PelvetroCashierConfigs`. They should query `PelvetroWaiterConfigs` and `PelvetroNumeratorConfigs`. That goes in with the id change. The default-config service needs only the id swap.

The comments in the licence service also need fixing. `GetAppLicense` and the update path describe the failure as `LicenseError`, but the code raises `ErrorTypeEnum.LicenceNotFound`, so the doc comment and the inline notes should say so. The note before `_ValidateHardwareAndOrganizationAndThrow` names `MachineIncorrectKeyError`, which should become `LicenceAlreadyUsed`. I'll confirm that this is the value the validator actually raises. A comment pointing at "line 414" breaks as soon as anything moves, so it should refer to the client loop below it instead. The call to `_sysLicenseService.EditAppLicenseDetail` passes `activeState: true` by name. That parameter is probably being renamed to `status` in the licence-detail client, so the named argument has to follow or the call stops compiling. I'll search for other named callers.

A test should cover each mapping. Refreshing a licence that creates one client of each type should yield exactly one default config per type, keyed to the right client. Removing a licence's clients should delete waiter and numerator configs from their own tables and leave no cashier rows touched by the wrong query. A further test should assert that the seeded `Application` rows carry the ids the services filter on.